When a calibration pressure sweep fails partway through, the oven stays connected. A calibrator that will not settle, a cancellation, or a device error partway through the loop all skip the disconnect at the end. The next run then starts from an oven connection that is still open. The sweep should always release the oven, whether it completes, fails or is cancelled.

The calibration pressure method in CalibrationMarshaller connects the Oven only if it is not already connected. It then enables the port ranges on the scheduled devices, steps through each pressure with GotoPressureAsync and DoPressureAsync, calls CompletePoints, and finally calls Oven.Disconnect. That disconnect is just the last statement. Any exception skips it, including an OperationCanceledException raised from the token. Cancellation is a normal way to stop a run, so this is a real gap.

I'll put everything after the connect inside a try block and call Oven.Disconnect from a finally block. I'm keeping the connect outside the try because a failed connect leaves nothing to release. CompletePoints stays inside the try, so an aborted sweep does not mark its points complete. The validation marshaller has the same shape and should get the same fix. Other connect/disconnect pairs elsewhere in the code probably need it too. A useful test cancels the token, or makes a device throw, during the sweep. It should then assert that the oven was disconnected and that the exception still propagates.